Two SDK tests for the general journal assert the wrong things. Posting an unbalanced entry (100 against 90) raises an error through the SDK's alert instead of returning false. The saved recurring-entry name lives in a column other than `sName`. Both tests should check what actually happens.

The unbalanced-post test currently asserts that `gj.IsPostButtonEnabled && gj.Post()` is false. That assumes a refused post comes back quietly as false. In practice the journal's refusal goes through the SDK's alert handling and surfaces as a `SimplyErrorMessageException`. So the test should assert that `gj.Post()` throws that exception. It should still confirm that `tJourEnt` has no rows afterward, and still close the journal. I'm dropping the `IsPostButtonEnabled` short-circuit because it could hide whether `Post` runs at all. I'll add a short comment saying where the exception comes from.

In the recurring-store test, the query reads `sName` from `tRCGen`. The name the user gives the stored entry is probably kept in `sRCName`, so the assertion should read that column. The expected value "Monthly paper" stays the same. The lock path that a new entity takes when only its key is set is changing elsewhere. I'll still need to check whether these tests depend on that behaviour.